When the controller is set up with any unit (slave) ID other than 1, the three position values come back wrong or fail to update. The coil read in the polling routine addresses the configured unit, but the position registers are always requested from unit 1. The positions should be read from the same configured unit as everything else, so that devices on other unit IDs, or several devices behind one gateway, report their own positions. The names around the timer and the register buffer are also misleading and should describe what they actually hold.

In the polling routine, under `masterLock`, the code calls `master.ReadCoils(slaveId, 0, 4)` and then `master.ReadInputRegisters(1, 16, 6)`. The unit ID in the second call is a literal 1, not `slaveId`. The six returned registers are then paired low word first into `Position1`, `Position2` and `Position3` with `BitConverter`. So in one poll the coils come from the configured unit and the positions always come from unit 1. With `slaveId` equal to 1 this hides the fault. With any other value the position read goes to a different device, or to none. A gateway might answer with an exception, or the read might return another device's data, and the positions would then be silently wrong.

The fix is to pass `slaveId` to `ReadInputRegisters`, as `ReadCoils` already does. I could add a separate unit ID just for the registers, but nothing suggests the positions are meant to live on a different device than the coils, so one ID for the whole poll is the sensible reading. The start address 16 and the count of 6 stay as they are. So does the word-order decoding described in the comment, where regs[0]=0x0002 and regs[1]=0x0001 give 65538.

While I'm there, the buffer is named `holding_Regs`, but it holds the result of an input-register read, not holding registers. That name invites someone to "fix" the call into `ReadHoldingRegisters`, which would read a different Modbus table. I'll rename it `input_Regs`. The timer field `timer1` reads like a designer default. It is the periodic scan driven by `scanInterval`, so I'll rename it `scanTimer`. That touches `Start`, where the interval is set, `OnTimer` is detached and reattached, and the timer is enabled. It also touches `Stop`, where the timer is disabled and the handler detached. These are plain renames with no change in behaviour. Since the field is private, I expect no other references outside this class, but a build will confirm it.

For edge cases, a device at unit 1 must behave exactly as before. A device at any other unit must now get its positions from that unit. If the device rejects the read, the exception surfaces the same way it does now for the coil read. Negative positions still decode correctly, because the four bytes are assembled into a signed `Int32`.

A test should run the poll against a fake or simulated Modbus server with a non-1 unit ID. It should assert that the input-register request carries that unit ID, and that known register pairs decode into the expected `Position1` through `Position3`, including a value whose high word is nonzero and a negative value.